The wait before the computer steps in as opponent is an inspector-editable value, so any scene or prefab can quietly override it and make the behaviour inconsistent. It should always be a fixed 10 seconds, and the documentation should state that plainly.

Right now `WaitForOpponent` yields on `WaitForSeconds(opponentWaitTime)`. That value is a public float on `NetworkManager` with a default of 10. When the wait ends, it sets `PhotonNetwork.room.open` to false and `maxPlayers` to 1, then instantiates a computer-controlled "BasketballPlayer". Because Unity serializes public fields, the value saved on the component wins over the default in code. Changing the default therefore would not fix anything, and someone could set the field to zero or a negative number and have the computer spawn at once. I could clamp the field or hide it with an attribute, but that still leaves a knob nobody is meant to turn. Putting 10 seconds directly in the yield and in the summary comment makes the rule clear and in one place.

Before removing the field, I need to search for other references to `opponentWaitTime` in scripts. The stale serialized value in scenes should simply be ignored, but that is worth confirming. A test should check that with one player in the room, nothing happens before 10 seconds. After 10 seconds the room should be closed, `maxPlayers` should be 1, and exactly one computer player should be spawned. How the coroutine is stopped when a real opponent joins early still needs a look, because this change does not touch it.